On the license-class (HangGPLX) edit form, the code stays editable after a record is saved or while editing an existing one. Users can then change the key they are updating. Each update also overwrites the record's creator and creation date with the current user and time, so the original audit information is lost. The code should be locked once a record exists and editable again for a new entry. Updates should change only the modifier fields.

After a successful insert, the save handler sets _isUpdate to true, so the next Save updates the same code and ValidationData skips its duplicate-code check. Nothing stops the user from then typing a different value into txtMa. That edited code would go into the update path without the duplicate check ever running. I want txtMa.ReadOnly to follow _isUpdate. It gets set to true right after the insert succeeds. The add/new handler sets _isUpdate back to false, and there txtMa.ReadOnly is set false again before ClearControlsInForm. Opening an existing record probably needs the same lock wherever _isUpdate is first set; that still needs a look.

Separately, the update branch assigns NguoiTao and NgayTao along with NguoiSua and NgaySua. That overwrites the original creator and creation time on every edit. Those two assignments should go, so only the modifier fields change. Tests should check three things: txtMa is read-only after an insert, it is editable after "new", and an update leaves NguoiTao and NgayTao as they were.